On a fresh machine or account where the local application data folder does not exist yet, the app's data root becomes the relative path "LandeNia". The database, logs and other files then land in whatever the current working directory is. The data root should always be an absolute folder under local application data, even when that folder is missing.

The default AppPaths constructor combines Environment.GetFolderPath(LocalApplicationData) with "LandeNia". With the default option, GetFolderPath probably returns an empty string when the folder is missing, for example when XDG_DATA_HOME points at a directory that does not exist. Path.Combine then yields just "LandeNia", a path relative to the working directory. I could check for an empty result and fall back somewhere, or resolve the path with GetFullPath. Both still guess at a location. Passing SpecialFolderOption.Create asks the runtime to make the folder, so the returned path is real and absolute.

The catch is that the default constructor now touches the disk. The header comment says construction only builds strings, so it has to change, while the explicit-root constructor still leaves the disk alone until EnsureCreated runs. In the headless test fixture, XDG_DATA_HOME should point at a subfolder of the temporary root that does not exist yet. The startup test should then check that the database path starts with that folder plus "LandeNia/".